The model viewer setup registers each animation clip on the spawned object by name, but wraps every element in a redundant cast to Object just to read its name. This adds clutter and suggests a type mismatch that doesn't exist. Clip registration for body and head animations should read names directly, with unchanged behaviour.

In ModelViewerInitializeSystem, two loops walk the `animations` and `animationsHead` arrays and call `go.animation.AddClip`, casting each element to AnimationClip for the clip argument and separately to Object to get `.name`. The Object cast does nothing useful. If the arrays already hold Unity objects (probably an Object[] or AnimationClip[] from a resource load), `.name` is reachable directly. The extra parentheses only hide what the code does. I'll drop the Object cast in both loops and keep the AnimationClip cast, since AddClip needs that type.

The clip names passed in stay the same, because `.name` resolves to the same property either way. The `"" +` concatenation and the clip assignment from index 0 stay as they are. I still need to confirm what type these arrays are declared with in the surrounding code. If they were typed as plain C# `object`, removing the cast would not compile. A test only needs to confirm that each clip is still registered under its asset name for both body and head.